Turning off the GPS sync alarm does not stop it. Each time the alarm is armed, it is registered with a random request code of at least 1002. The disable routine only looks for a pending intent with request code 0, so the armed alarm keeps firing after it has supposedly been disabled. Because the "has alarm" state is still reset, a later trigger can arm a second alarm on top of the first. Disabling should actually cancel the alarm that is currently running.

When the receiver arms the repeating alarm, it builds a local PendingIntent through GetBroadcast. It uses SelfIntent with a request code of rnd.Next(1002, int.MaxValue) and the UpdateCurrent flag. DisableRepeatingAlarm instead builds a fresh broadcast PendingIntent with request code 0 and passes that to AlarmManager.Cancel. AlarmManager only cancels an alarm whose PendingIntent matches, and the request code is part of that match. So Cancel probably never hits the alarm we armed. Meanwhile hasRestartAlarm goes back to false, which lets the next trigger arm another alarm with its own random code.

One option is to drop the random code and arm with a fixed request code. The comment says the random code is there on purpose, so new pending intents do not replace each other. I would rather not change that behaviour here. Instead I will keep the armed PendingIntent in a static field alongside the existing Locker and hasRestartAlarm statics, and cancel that exact object. If nothing has been armed in this process, the field is null. In that case I fall back to the old request-code-0 lookup so behaviour stays the same. That fallback also covers the case where the process died and the static was lost, although it probably still won't match an alarm armed with a random code.

I should check whether the field needs clearing after cancel, and whether DisableRepeatingAlarm should take Locker, since the arming path seems to use it. A test should arm the alarm, disable it, and confirm that no pending broadcast for GPS_SYNC_ALERT remains and that the alarm no longer fires.